Updating a plate's infocards only works when callers hold the concrete plate infocards business object. Code that uses the plate infocards interface, the way the worksheet infocards are used, cannot reach the update. The update should be available through that interface so callers need no concrete class.

Right now the plate's UpdateInfoCards is a Public Shadows Sub with no Implements clause. It hides the base member, but it is not mapped to any member of IPlateInfoCards. In VB an interface member is bound only by an explicit Implements clause, so a name match does nothing. If the interface declares UpdateInfoCards, the class either fails to compile or sends interface calls somewhere else. The worksheet, task, scheduler and sample type objects are being given explicit Implements clauses at the same time, and the plate method needs the same treatment.

I could have callers cast to the concrete class, but that undoes the point of the interface. Instead I keep Shadows and the body as they are and add Implements RnD.BusinessLayer.Interfaces.Plate.IPlateInfoCards.UpdateInfoCards. The interface signature must match exactly: two List(Of InfoCardFullDTO), Decimal?, IHasInfoCards. I still need to confirm that the class declares Implements IPlateInfoCards and that the interface declares this member. A test should get the object through the interface, call UpdateInfoCards, and check that the plate's cards are updated.